If the macro step's command throws while it runs, the truss manager keeps the import file names set for that step. Later commands could then pick up stale file names. The names should be cleared every time, including when the command fails.

Right now the step hands `_importPaths` to the truss manager through `SetTreFileNames`. It then runs the command when `Step.CommandId` is not `Guid.Empty` and otherwise sets an `ErrorMessage`. After that it calls `ClearTreFileNames`. The comment says the clear is meant to happen whether or not the command ran. That holds for the empty-CommandId path. It does not hold if running the command throws, because the clear is skipped and the names stay on the manager for whatever runs next.

I'll wrap everything after `SetTreFileNames` in a try/finally and move the clear into the finally block. Catching the exception here would change how failures are reported to callers. A finally only guarantees the cleanup and lets the exception propagate as before. The normal path and the empty-CommandId path behave the same, since the clear still runs once at the end.

A test should make the command throw. It should then assert that the exception still surfaces and that the manager no longer holds the file names.